On Mono, when the grid's columns change, the result grids (the flow shop and job shop mean, variance, distribution, sequence and routing views) lose what the program gave their existing columns. After a job is removed, the remaining columns show the raw column names, not their headers ("Machine", "Jx" and so on). The same happens after opening a file. Columns that survive the change should keep their header text, read-only state and sort mode.

Today each of these grids gets a ListChanged handler on its BindingSource. On any schema-type change (PropertyDescriptorAdded or later), the handler sets DataSource to Nothing and back to bs so Mono picks up added or dropped columns. It then queues an Invalidate so newly set headers get painted. The trouble is the rebind itself. Mono regenerates every column, so columns that did not change lose the HeaderText, ReadOnly and SortMode the program had set. Removing a job, or loading a file that reshapes the tables, leaves plain names where "Machine" or "J2" should be.

I will snapshot the current columns by Name just before the rebind. Afterwards, for each new column whose name was in the snapshot, I copy those three properties back. New columns get their headers from the existing code path, which the deferred Invalidate still paints. Re-running the code that first configured the columns is another option, but it is spread across the form, and a name-keyed copy is local and generic. Headers aren't the only thing at stake: the stored ReadOnly and SortMode also matter. The code comment should say that columns other than the added ones keep what the program gave them.

Tests should pin the FlowShopMeanView headers after removing a job ("Machine", "Jx") and after opening a file (column 2 reads "J2"). Separately, the RowsRemoved handler that reacts to a user deleting a job probably also fires when Mono resets rows during AcceptChanges. It needs a guard so that only a real user removal counts.